In the deployment log viewer, users cannot open a cell in an expanded message's detail rows to see or copy its full value, such as a file path. Double-clicking a detail cell should show its edit value in a read-only editor. A single click should still only select the cell and open no editor.

Detail rows come from ListLogMessage entries, for example file paths that have gone through DeploymentUtilityHelper.AddPathTooltipsToListLogMessage. They show in a GridView that GetDetailView returns once the master row is expanded. Today that detail view has no way to open an editor on a cell. A truncated path can't be read or selected and copied. The fix probably means setting up the detail view's options, perhaps when the detail view is created or registered. Editing has to turn on only on double-click, and the editor must be read-only. The underlying message data stays unchanged either way.

I'd rather show the real editor than add a popup or rely on tooltips alone. The grid already knows the cell's edit value, and a read-only editor lets the user select text. A test should expand row 0 and find a point inside a row cell of the detail view. One click must leave ActiveEditor null. A double-click must give an editor that is ReadOnly and whose Text is "/folder/a.vi", the raw edit value and not any tooltip or display text.